The PelneNo tests make their scratch folders and file copies straight in the system temp directory, each named after a bare GUID. The CommonUtils tests already have their own way to make such folders. The test suite should make all its temporary folders one consistent way, so scratch output is easier to recognise and handle, and the two test classes should not each roll their own.

Right now two places in PelneNoTests build their own temp paths. One is the Settings.Load test, which points the private static sMainPath at an empty directory: it calls Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), a GUID). The other is the INI round-trip test, which copies RenvaVo.XML to a GUID-named ".XML" file that sits loose in the temp root. CommonUtilsTests already has NewFolder, which makes a folder under the temp path with a "cu" prefix and a GUID and returns its path. It is Private Shared, so PelneNoTests cannot call it. I make it Friend Shared and call it from both spots rather than writing a second helper.

For the settings test I still append Path.DirectorySeparatorChar, because NewFolder returns the path with no trailing separator and MainPath is joined with file names by plain concatenation. For the INI copy I put the file inside a fresh folder and keep its real name, RenvaVo.XML. Each run still gets its own folder, so File.Copy cannot clash with an earlier run. The tests should behave as before: Load keeps LastSelectedFolder set to "kept", and SetValue followed by GetValue round-trips on the copy.